The background dots effect misbehaves. When fewer than two dot rectangles are set up, the per-frame scrolling can fail. Each stage colour change also appears to pile up extra highlight animations on the shine points. Scrolling should run only when both layers exist, and each colour change should leave exactly one highlight loop per point.

In Update, the scrolling block runs whenever _dotsRectangleRectOrigin has any element. The comment says two rectangles scroll at different rates, 0.01 and 0.05 UV per frame, for parallax. So the block probably reads both the first and second entries. With exactly one entry configured, that would index past the end every frame. Changing the guard to require more than one element matches what the block actually needs. Skipping the whole effect seems better than scrolling a single layer, since the effect is defined as a pair. I should still check the block body to confirm it indexes both entries.

In the colour-change handler, each rt gets its tint updated and then LoopPointLight(rt) is called. The loop is started from there, so every later colour change probably starts another DOTween sequence on the same transform while the earlier one keeps running. The result is stacked, conflicting shine animations. Calling rt.DOKill() right before restarting the loop clears any existing tweens, so only one loop remains. A test should fire several colour changes and check that each point has one active tween. It should also check that Update does not throw with a one-element origin array.